When the completion context is refreshed more than once, the member list shows every name repeated, and the count it reports no longer matches the names it displays. Parameter types in signatures should also show short type names reliably. The list should stay correct across refreshes.

UpdateNames copies the keys of m_Entries into m_Names without clearing it first. Each further UpdateContext call therefore appends the earlier names again. GetCount returns m_Entries.Count while display reads m_Names, so after a repeat the two disagree. I could make GetCount return m_Names.Count instead, but that would only hide the duplicates. Clearing m_Names at the start of UpdateNames rebuilds it from m_Entries every time, which keeps the counts equal and the case-insensitive sort unchanged. The GetCount comment also needs updating so it no longer describes the mismatch. A test should call UpdateContext twice and check that each name appears once and that GetCount equals the number of displayed names.

While in this class, the parameter formatter splits ParameterType.FullName on dots to keep the last part. FullName can probably be null for generic parameters, and for constructed generic types it carries dotted type arguments, so the last piece is wrong. Type.Name already gives the short name, and the split then does no harm. A test should cover a plain parameter such as an Int32 and a generic one.